When a response handler fails with anything other than a JSON error, or when a handler has an unsupported type, the client throws but leaves the HTTP request and response undisposed. Callers never receive those messages, so nothing ever releases them. Every error path should dispose both messages. Non-JSON handler errors should still reach the caller unchanged, and JSON errors should still be reported as SerializationException.

Today both handler branches catch only JsonException. For the string handler and the stream handler, that catch disposes `_httpRequest` and, if it is non-null, `_httpResponse`, then wraps the error in a SerializationException. Any other exception a handler throws escapes without disposal. The branch for an unknown handler type throws "Unknown Type of ResponseHandler" and disposes nothing. The comments even state this behaviour. The caller gets neither message back, so the only chance to release them is here.

A try/finally would also dispose on success, which breaks the stream path because the body stream must live until the result's response is disposed. So I widen each catch to Exception, dispose first, and then rethrow non-JSON errors with a bare `throw;`. That keeps the original exception type and stack trace, and JSON errors still become SerializationException with the same arguments as before. For the stream path `_responseContent` is passed along as it was, since that path never reads the body as a string. In the unknown-type branch I dispose both messages before throwing. There is no null check on `_httpResponse` there, unlike the catch blocks, which I probably want to confirm holds. Tests should cover several cases. A handler throwing a non-JSON exception should propagate that same exception and leave both messages disposed. A JsonException should still yield SerializationException with the inner exception set, in both paths. An unknown handler type should dispose both messages. On success the stream path should not be disposed.